The rope pool class puts every opening brace on its own line: the class, GetInstance, Awake, InitRopes, AddRope, ResetRopes, GetNextRope, SetGameManager, the visibility and pause/resume handlers, RemoveAdvanceHingeJoints, and the inner if and foreach blocks. The codebase has moved to opening braces on the same line as the declaration or statement, so this file reads differently from its neighbours and makes reviews noisier. Please reformat it to the same-line style. Nothing about how the pool behaves, its singleton handling or its public methods should change.

Ropes is a MonoBehaviour that holds one shared pool of RopeScript objects across scenes. Awake keeps a single instance and destroys any duplicate GameObject. InitRopes builds the list once and returns early if it already exists. AddRope creates a new GameObject with a RopeScript, parents it under the pool and zeroes its local position. GetNextRope takes the first rope whose inUse is false, or grows the pool through AddRope, and then marks that rope as in use. The remaining methods loop over every rope to reset it, hide or show it, pass along the game manager, forward the GamePause and GameResume events, or remove the advance hinge joint. The logic works. The only problem is layout: every block opens with its brace on its own line, which does not match the same-line style the project has moved to.

I will move only the opening braces, not run a broad formatter over the file. A broad pass could also add braces to the single-statement bodies, such as the early return in InitRopes and the one-line foreach loops in SetGameManager, SetVisibleRopes, OnGamePause, OnGameResume and RemoveAdvanceHingeJoints, or re-indent the Russian comments. That would add noise with no benefit, so those bodies stay brace-less and the comments stay exactly as they are. Closing braces keep their own lines. The attributes and modifiers stay as they are: Serializable on the class and NonSerialized on the static instance field.

There are a few places to check. The class declaration has to merge with its brace without changing the base type. The guard in Awake has two statements, so its block must keep its braces. In ResetRopes, the nested foreach over ropes also needs its block kept. GetNextRope keeps its null-coalescing lookup untouched. Nothing outside this file depends on brace placement, so no callers have to change.

No behaviour changes, so there is no new behaviour for a test to pin down. What matters is that the existing tests that use the pool still pass without edits: pool creation, growth when every rope is busy, reset and visibility. When reviewing, I should confirm that only brace positions and the whitespace around them moved, and that no token was added, dropped or reordered.